Test scenarios can only reach the game through the full `EnterWorld` sequence: log in, then create a character. Tests that need to stop right after login, for example to check the role-creation screen or a returning account, have to copy the notice-dismiss and login steps by hand. The login part should be reusable by itself.

Right now `EnterWorld` does everything inline. It waits for the notice ("TextDetails: "), clicks Board_ButtonOk, waits for a textfield, types "alice" into shuru, waits two frames and clicks 开始游戏. Only after that does it move on to character creation. Any test that wants to stop after login has to repeat those six steps, and copies like that drift apart when the screen flow changes. I'll move the sequence into a public instance method on `TestGame` and have `EnterWorld` call it. That keeps `EnterWorld`'s behaviour the same, including the later wait for CreateRole_WeaponStart with its 1800 limit. I'm making it an instance method rather than another static factory because callers may already hold a game started with a custom script or data directory.

The method ends right after clicking Start and waits for no result screen. What comes next depends on the account: the create-role screen, or the world for an existing character. So each caller has to do its own RunUntil afterwards. Other test files that duplicated these steps probably should switch to the method, which still needs a check. A test should pin that `EnterWorld` still reaches the camp HUD.